Resetting the Milan configuration of entities unbinds their streams and then drops their stored configuration. The caller's reset options have no effect, including the request to reset the name. Each entity should instead take a proper reset configuration that honours those options.

Today ResetMilanConfiguration unbinds every stream through the discovered-entity controller and then calls AutomationLayer.ResetEntityConfiguration, which drops the configuration so the device falls back to whatever it holds itself. The resetOptions parameter is never read. As a result, options such as resetting the entity name are silently ignored. PreloadEntityDataFactory.GetResetPreloadEntityData already builds a reset configuration from an entity, the options and the audio cluster data store, so I can reuse it. I take its EntityConfiguration and apply it through SetEntityConfiguration, rather than adding option handling to the automation layer.

That call needs the entity, so an unknown id should throw EntityNotFoundException instead of passing silently. The reset configuration may carry a null entity name when the name isn't reset. Converting that configuration back elsewhere probably has to tolerate a null name. A test should check that the name is reset only when the options ask for it.